In the SET_CONFIG encoding branch, the result of encoding an IDAConfigTag is held in a variable named r00, which says nothing about what it holds. This should get a descriptive name, matching the clearer naming used for encode results elsewhere in the LogicIpdp namespace, so that the branch reads plainly.

In this branch, when l_objetData is an IDAConfigTag, the code calls ToByte() and keeps the ReturnCodeGeneric<byte[]> in r00. It then uses r00 three times. It tests it directly in the if, which probably relies on an implicit bool conversion. On success it copies ReturnValue into l_aObjectByte and appends that to l_listByte. On failure it passes r00.ToString() into the "Error encoding in SET_CONFIG: " log message. The name r00 hides all of this. The sibling LogicIpdp classes are moving their rc1/rc2 encode results to encodeResult.

I choose encodedTag over encodeResult because the value here is a single tag's bytes being appended to a larger list. It is not the whole frame. This is a pure rename. All three uses of r00 must change in the same step, or the code will not compile. The condition, the success path, the log text and the error path all stay the same. A test only needs to confirm that a successful encode still appends the tag's bytes to l_listByte, and that a failed encode still logs the same SET_CONFIG error.